Direct device registration and unregistration fail where the device or proxy needs a password. The controller's GetOperations builds the operation the registration worker runs, and that worker decrypts the passwords it receives. Today the passwords in the operation are plain text, so the worker cannot use them. They should leave encrypted, the same way a scheduled registration stores them, so direct runs authenticate correctly.

GetOperations picks DeviceRegistration or DeviceUnregistration from configuration.IsRegistration. It then calls deviceRegistrationService.FillPasswords on the registration settings and builds an Operation from them. The worker that runs this task decrypts the device password and the proxy password, but the settings still hold plain text at this point. My plan is to encrypt both right after FillPasswords, using EncryptWithRijndaelAlgorithm.Instance, before the Operation is built. I encrypt here rather than inside FillPasswords because FillPasswords is probably shared with other paths that store or compare the values, and I don't want to change what they get. That still needs a look. The proxy password only exists when Proxy is a ProxySettings, so I guard with a type pattern and skip it otherwise. I need to check whether Encrypt handles a null or empty password gracefully, since FillPasswords may leave one unset.

In the controller tests I add a test that sets Password and a Proxy password and marks both as changed, so FillPasswords keeps them. It then calls GetOperations and deserializes the single operation's Parameters as RegisterDevicesInfo. Decrypting each password must give back the original string, which pins the round trip the worker relies on. The file needs a using for OBROVIK.Utility.Common.Security.